The routine that projects a point from a start point, an azimuth and a distance works, but its local variable names are backwards. The value read from X (longitude) is called a latitude and the value read from Y (latitude) is called a longitude. The comments talk about X and Y correctly, so the code and its comments disagree, and anyone checking the spherical formulas against a reference gets misled. I want the names to match what each value holds, and the stray semicolon after the pole block gone. The results must stay exactly the same.

Right now the method converts ptStart.X to radians and stores it in lat0, and converts ptStart.Y into lon0. It then runs every latitude-style step on lon0: the pole guard on Math.Cos, the Math.Asin for the destination, and the Atan2 terms. The result of that Asin goes into lon1, and the Jmod wrap uses lat0. At the end lat1 is written to pt.X and lon1 to pt.Y. The math is internally consistent, because Y is always treated as latitude and X as longitude. Only the labels are swapped. The comments ("cos of Y near 0", "X is undefined there", "Jmod wraps the X angle") already describe the right meaning, which makes the names look wrong next to them.

I am swapping the names everywhere rather than swapping which coordinate feeds which variable. Reassigning X and Y would change behaviour for every caller. Renaming keeps each expression structurally identical. The Asin, the Atan2 with f, the `lon0 - f + Math.PI` wrapped into [-pi, pi), and the final degree conversion keep the same inputs and outputs. I also reorder the lon1 and lat1 declarations so they pair with lon0 and lat0, and I drop the empty statement after the pole block. Neither affects the result.

The edge cases are the ones the code already handles, and they should stay put. A start point at a pole with an azimuth whose sine is at least the 0.00000000005 threshold returns false. A destination that lands on a pole gets its X forced to 0. Because the arithmetic is unchanged, a test should pin down today's output. It should cover an ordinary start point with several azimuths and distances, a pole start with north and south azimuths versus an east azimuth returning false, and a case that reaches a pole and yields X of 0. It should also cover a case that crosses the antimeridian, so the X wrap is exercised. Callers probably need no change, but the method's documentation is worth a look for the same mix-up.